Task types should be stored locally with only their own settings (title, goods/price/sum/quantity flags, strict list, allow interrupt). The extra per-type part and card-property data, the custom JSON reading and the local read-back are no longer wanted, and they add unneeded complexity.

Today the `tasktypes` table also carries `part_ids` and `cardprop_names`. The insert casts each type to `DataTaskTypeEx` and writes `part_idsstr` plus a JSON-serialized `cardprop_names`. `BD_GetTaskTypes` rebuilds `DataTaskTypeEx` objects from those columns. To keep the parts when reading `DataTaskType[]` from the server, `DataTaskType` carries a `JsonConverter` (`DataTaskTypeConverter`) that creates the extended class for every non-null value. I'm dropping that whole chain instead of keeping the columns unused. With the columns gone, the converter has no reason left, and the `Newtonsoft.Json` using in that file goes too.

The table is created with CREATE TABLE IF NOT EXISTS, so existing databases probably keep the old columns. The insert names its columns explicitly, so it still works, and the leftover columns simply stay empty. Callers of `BD_GetTaskTypes` and any place relying on deserialized types being `DataTaskTypeEx` still need a look. A test should check that inserting types and reading them back keeps the eight base fields.